When the installer's system check runs under Mono, the OS, processor-speed and RAM queries can throw because WMI is unavailable. Today such a failure only raises the requirements-changed notification. The state the check slide reads from is left stale or blank, so the row shows no result and no info panel when the slide is shown again. The raw exception text is also pushed into the description. Also, when the OS name cannot be read, the OS row stays empty. A failed check should look like an unmet requirement on the slide, and the error details should go to the log. The OS row should always name the system that was read.

Right now each of the three guarded checks (checkOS, checkProcessor, checkRAM) sits in a try/catch. The catch calls OnRequirementsOptionsChanged with NoMatch, a description made by joining a label and ex.Message, the requirement, and true. After that the loop sets Progress and raises OnPropertyChanged("SystemCheck"). Nothing in the catch touches _currentCheckStateInfo. So OsMatch, ProcessorSpeedMatch, RamMatch, their descriptions and the Show*Info flags stay at whatever they held before. The comment says such a check counts as not met, as an aborted one. A failed check therefore vanishes from the redisplayed slide, or shows a stale value, even though the event said NoMatch.

My fix is to write the failure into the state info the same way a normal NoMatch would. The match field for the check becomes NoMatch, and its description becomes the short label ("OS check failed" and so on). For the OS case I set ShowSystemRequirementsInfo; for processor and RAM I set ShowProcessorRamInfo. The exception message goes to Logger.LogText at "Error" level with TokenName, not into the UI text. A raw WMI exception message is noise on the slide but useful in the log. I still raise OnRequirementsOptionsChanged afterwards, now with the short description, so existing listeners keep getting the same signal.

The three catch blocks differ only in which fields they touch, so I am folding them into one private helper that switches on InstallRequirement. I could instead repeat the field assignments inline in each catch. That would make three near-identical blocks that could drift, and the event call is already common to all of them. Any requirement not listed in the switch just falls through to the event, which matches today's behaviour for it.

Flag semantics matter here. The existing comment in checkOS says ShowSystemRequirementsInfo is overwritten on every run, while the processor/RAM flag is not. Setting these flags to true on failure fits both. For OS, a later successful run resets the flag. For processor/RAM, true is sticky, which is already how a real NoMatch probably behaves. It is worth a look at checkProcessor and checkRAM to confirm they only ever set that flag to true, so the failure path does not break an invariant.

There is a separate problem in checkOS. GetOperatingSystemName can come back empty without WMI, and OsDescription then shows nothing even though the match was computed. When the name is null or empty I will fall back to Environment.OSVersion.VersionString, so the row names the system the check actually read. _osName itself stays as returned, so anything else reading it sees the same value as before. That is worth checking in case other code expects it to be non-empty.

Tests should make a check throw and then assert three things. The matching state-info match is NoMatch, the description equals the short label without the exception text, and the right Show flag is true. The log receives the label plus the message, and OnRequirementsOptionsChanged still fires with NoMatch and the short description. Another test should make the OS name empty and assert OsDescription equals Environment.OSVersion.VersionString.